The clock combo boxes and the second parameter label in the command panel get their width from `Max_Command_No`, the maximum command count. The y-offset helpers use the same constant. When that limit changes, these controls resize and shift. They should keep a fixed 40-pixel size and spacing no matter how many commands are allowed.

Right now `Para_ClockCombo[0]` and `Para_ClockCombo[1]` are sized as `new Size(Max_Command_No, 20)`, and `Para_Label[1]` as `new Size(Max_Command_No, 12)`. In the other file, `Get_Fro_Para_y` adds `Max_Command_No` to y as a vertical offset, and the ordering check compares `y2` against `y1 + Max_Command_No`. A count of commands is being used as a pixel measure. It works only while that count happens to equal the intended 40 pixels, and any change to the command limit would distort the layout. The combos sit at x 45 and 90, so a width of 40 fits between them. The label at x 115 also uses 40.

I'm replacing the constant with a literal 40 at each of these places rather than rewriting the layout code. I still need to check whether other UI code uses `Max_Command_No` as a dimension. Uses that are genuine counts, such as array bounds or loop limits, must stay as they are. A check should pin down that the combos render at 40×20, the label at 40×12, and that the y-offset and ordering logic still use 40 pixels.